The Sutter Lambda DG controller still uses the old API enum names (upper-case on/off and accessibility values, the nested component busy state). It also reports exception codes that do not match their messages: "not controllable" comes back as AccessDenied, a foreign lock as InvalidClientID, a plain lock as NoClientID, and a bad configuration file as FileCorrupt. It should build against the current API names. Each thrown exception should carry the code that matches its message, as the other controllers do, so that callers checking codes get consistent answers across devices.

The controller guards every public setter the same way. It masks m_Accessibility with the read and write flags and throws errNotControllable if neither is set. Then it checks the lock and throws errWrongLockingID or errLocked. The clientID overloads of SetPosition and SetTurboBlanking use IsLockedForOtherClient. The overloads without a client ID reject any lock at all through IsLocked. The batch-component SetPosition rejects an empty ID while the controller is locked by anyone. StartSetPosition marks the component busy before sending the position byte and not busy afterwards, whether or not the send succeeded. Turbo blanking sends 186 for on and 188 for otherwise. Init resets m_TurboBlanking to off directly, so no event is raised.

The code no longer lines up with the API it compiles against. MTBOnOff now spells its members On and Off, and the accessibility enum offers ReadWrite. The busy state is now an enum with Busy and NotBusy, not the nested MTBCtrlComponent.BusyState with setpossent and notbusy. The exception codes also disagree with the messages. errNotControllable goes out as AccessDenied, errWrongLockingID as InvalidClientID, errLocked as NoClientID, and errConfigFile as FileCorrupt. The shutter and changer code elsewhere already pairs these messages with matching codes (ERR_NOT_CONTROLLABLE, ERR_WRONG_LOCKINGID, ERR_LOCKED and ERR_CONFIGFILE_V), so this class is the odd one out.

I'm going to map each name one to one and leave the control flow alone. Each guard keeps its condition, its order and its resource string; only the code attached to the exception changes. I considered adding a helper that builds these exceptions, because the same three-line guard repeats across seven methods. I'm not doing that. The other controllers keep the guards inline, and a rename is easier to review when every method only changes identifiers. The busy updates stay at the same two points around SendPositionCommand, now using BusyState.Busy and BusyState.NotBusy.

The accessibility mask needs care. The guard only works if the new value still covers both the read and the write bits. If it does, the mask equals the old READABLE | WRITABLE, and the "== 0" and "!= 0" tests in the setters and in the strobe initialisation behave exactly as before. I still need to check what ReadWrite is defined as in the enum. For turbo blanking, the comparison with On keeps the same byte choice, and the early return when onOff equals m_TurboBlanking is untouched.

The visible effect for callers is the new exception codes. Anything that catches MTBException from this controller and branches on AccessDenied, InvalidClientID, NoClientID or FileCorrupt will stop matching. The GUI and any client code that handles these codes probably needs a look. The remaining users of the old busy-state and on/off names elsewhere in the project also need updating, or the build breaks.

Tests should cover the not-controllable case and check that every public setter overload throws NotControllable. Calling the overloads without a client ID on a locked controller should give Locked. A wrong client ID should give WrongLockingID, and an empty ID on the batch-component SetPosition while locked should too. A broken configuration should surface ErrConfigFile with the original exception as the inner exception. For turbo blanking, setting On should send 186 and Off should send 188, and repeating the current value should send nothing and return false. A position change should report Busy and then NotBusy even when the send fails.